The transmit-lease test that holds PTT longer than a lease lives without heartbeats blocks its thread while it waits, which can starve the client's heartbeats and make it flaky. It also fails without saying why. The wait should not block, and a failure should report the client's last error.

Right now the test sets PTT, waits until the station reports PttLeaseActive with tuner state 3, and then calls Thread.Sleep for one and a half times TransmitLeaseManager.HeartbeatTimeout before asserting the lease is still active. Thread.Sleep blocks the test thread for that whole period. If the client's heartbeat work probably shares that thread or the thread pool, heartbeats can fall behind, the lease times out, and the test fails for the wrong reason. When that happens the assertion gives no hint whether the client saw an error.

I am replacing the sleep with await Task.Delay for the same duration, so the comment's intent of outliving one timeout still holds. The test method needs to be async for this, and I still have to check its signature. I am also passing pair.Client.State.LastError as the assertion message, so a dropped lease points at what the client reported. I am leaving the SpinWait.SpinUntil checks as they are, since they already poll with a bound.